The HTTP forms of the utility error and info messages are not dependable. A long message containing markup is cut after escaping was measured, which gives raw characters or throws when short. The info message escapes its text twice and reports Status ERROR. Callers need well-formed XML, escaped once, with the right status.

In NS_Utility, both ERRORHandler_BuildErrorMessage and INFOHandler_BuildINFOMessage escape the message with MakeXmlText and check the length of that escaped text against 1024. When the check passes, they replace vMessage with message.Substring(0, 1024) from the raw input. That puts unescaped text such as "<cbc:ID>" into the Message element. It also throws whenever the escaped form is over 1024 characters but the raw form is shorter. The info builder then calls MakeXmlText on vMessage a second time, so "&" turns into "&amp;amp;", and it hard-codes Status ERROR.

I would rather cut the raw text and escape the piece afterwards than cut the escaped string. Cutting escaped text can split an entity. Cutting raw text and escaping the result cannot. Math.Min guards the short case. In the info HTTP string, vMessage should go in as it is, since it is already escaped, and Status should be OK. A test should load both outputs into an XmlDocument. It should use a repeated "<cbc:ID>1</cbc:ID>" message long enough that escaping pushes it past 1024, and an info message containing "a & b". It then checks that the inner text reads back unescaped exactly once and that the info status is OK.